The context menu for the synchronized services list box is stored in a field with a misspelled name, `synSercMenu`, even though its sibling for the available services list is `avServMenu`. The typo makes the form code harder to read and search. The field, and every place that refers to it in the form setup, should use the correctly spelled name so the two menus follow the same naming.

The form declares a `ContextMenu` field named `synSercMenu`. It is created in the designer initialization, attached as the `ContextMenu` of the `synchronizedServices` list box, and given `menuItem2` as its only item. The name is a typo of "Serv", which breaks the pattern set by `avServMenu` and makes a search for "ServMenu" miss it. Behavior is fine; only the identifier is wrong. I'll rename it to `synServMenu` in the declaration, the constructor call, the assignment to `synchronizedServices.ContextMenu`, the `MenuItems.Add` call, and the designer section comment that names it.

This is a private field, so references outside this class shouldn't exist. Still, I need to search the project for any leftover `synSercMenu`, for example in a `.resx` file or in hand-written event code, because the designer may persist component names there. A plain rename is better than keeping the old name with a comment, since designer-generated code is meant to be edited through consistent naming. There is no runtime behavior to test. The check is that the project compiles and that the right-click menu on the synchronized services list still shows its item.